Picking a time scale from the Edit > Time Scale menu should make the chart switch to exactly that bar duration. Today the menu handlers send one set of identifiers to the time-scale processing code, while the chart and the saved workspace settings speak in terms of the price bar duration IDs from the models layer. The models layer is also moving from `ProTrader.Models` to a root `Models` namespace. Each menu choice (one, two, five, 15, 30 and 60 minutes, daily, monthly) should reliably select the matching duration, using the same vocabulary everywhere.

Each time-scale click handler in this region follows the same steps. It calls `UncheckAllTimeScaleMenuItems`, sets its own item's `Checked` to True, and then calls `ProcessTimeScaleMenuCommands` with a value from `EMenuCommands`, such as `TimeScaleOneMinute` or `TimeScale15Minutes`. The comment in the one-minute handler notes that processing runs after the check mark is set. That ordering matters and I am keeping it as it is.

The trouble is the value handed over. The processing side in the chart form switches on `commandID` and assigns `mPriceBarDurationID` from `PriceBarDurationCommandIDs`. The cases it matches are moving from `PriceBarDurationTTMenuCommandIDs` to `PriceBarDurationCommandIDs`. The workspace also stores `PriceBarDurationID` as `Models.PriceBarDurationCommandIDs`. So the duration concept already has one canonical enum, and the menu's `EMenuCommands` values are a separate vocabulary. Nothing ties their numbering to the duration IDs. If they drift apart, a click can select the wrong scale or fall through the `Select Case` entirely.

I could keep `EMenuCommands` and translate inside `ProcessTimeScaleMenuCommands`. That would add a mapping that must be updated in two places every time a scale is added. Passing `Models.PriceBarDurationCommandIDs` directly from each handler makes the menu, the `Select Case` and the persisted workspace value all the same type, so no translation can go stale. The member names differ slightly from the old ones: `FifteenMinutes`, `ThirtyMinutes` and `SixtyMinutes` replace the numeric-style names, and `OneMinute`, `TwoMinutes`, `FiveMinutes`, `Daily` and `Monthly` line up by name. I need to map each handler carefully so that, for example, the 30-minute item really sends `ThirtyMinutes`.

I am writing the enum as `Models.PriceBarDurationCommandIDs` rather than the bare name. The models namespace is being re-rooted from `ProTrader.Models` to `Models`, and many files are switching their imports at the same time. Qualifying it keeps the reference unambiguous whatever this file imports and reads clearly beside the remaining `EMenuCommands` uses elsewhere. I still need to confirm that the declared parameter type of `ProcessTimeScaleMenuCommands` is the duration enum and not `EMenuCommands` or a plain integer. If the project uses strict option checking, a mismatched enum argument will not compile. If it does not, the mismatch would convert silently, which is exactly the bug to avoid.

Edge cases: the `Select Case` on the processing side has to cover every value these eight handlers send. Any scale without a matching case would leave the check mark on a scale that never took effect. `Weekly` is the workspace default. I should check how a menu item for it, if one exists, is wired, and whether reloading a saved window checks the right menu item from the stored `PriceBarDurationID`. I also want to see whether `EMenuCommands` still has other users once these handlers stop referencing its time-scale members. Other references to `PriceBarDurationTTMenuCommandIDs` may need the same treatment.

A test should click each of the eight items and then assert four things. Exactly that item is checked. `mPriceBarDurationID` equals the corresponding `PriceBarDurationCommandIDs` member. The X-axis label format follows the processing branch, for instance `Date` for daily and `DateTime` for five and fifteen minutes. History is requested only when a current price is available. It should also check that switching scales repeatedly never leaves two items checked.